The CSV import code in ADLibrary is hard to read because several local names say the wrong thing. The encoding variable is misspelled. The array passed to Split is called trimChars, although nothing is trimmed and it holds the delimiter. The per-row hashtable is called hl. The quote-tracking flag is called accessDelimiter when it really records whether the scan is inside a quoted field. One comment has a typo ("assing"). I want these names and comments to describe what they hold, so the parsing logic can be followed and reviewed without decoding it. Behaviour must stay exactly the same.

The parser opens the file with a StreamReader using the windows-1251 encoding, held in a variable spelled windows1251Encoing. It detects a delimiter from the header and, in the else branch of the row loop, splits a data row with an array named trimChars. For each row it fills a Hashtable called hl, mapping header keys to values by column position. Missing trailing values become empty strings, and each row's table is added to ParseResult.m_ADObjects. A separate quote-aware splitter scans the string and flips a boolean, accessDelimiter, at every double quote. When it meets the delimiter while that flag is set, it replaces the delimiter in place. It then splits on another array also named trimChars. The header parser does the same split, again through a trimChars array, and its comment has the typo "assing".

Nothing here is functionally broken. The problem is that the names mislead the reader. trimChars suggests String.Trim semantics, but it is only ever passed to Split. accessDelimiter reads as if it controls whether a delimiter may be used, when it actually means "the scan is currently inside a quoted field". hl says nothing about the row being one AD object's property map. A reader trying to reason about the quote handling, for example why a doubled quote keeps the field quoted, has to translate these names first.

My plan is a pure rename inside each method. Encoing becomes Encoding, and each trimChars becomes delimiters, since the array carries the split delimiter. hl becomes adObject, which matches the m_ADObjects list it is added to. accessDelimiter becomes insideQuotes, which matches the existing comment "we changed quote state". I also fix "assing" to "assign". I considered pulling the repeated single-char array into a shared helper or calling Split with the char directly. That would change the code's shape and touch overload choice, and this task is only about readability, so I leave the structure alone. All the renamed names are locals, so nothing outside these methods has to change. I don't rename m_keysArray or m_ADObjects, because they are members, and the rest of the project would need checking before touching them.

The edge cases are about not disturbing behaviour. The toggle must still flip on every '"', so the doubled-quote case keeps working. The in-place replacement under the renamed flag must be untouched. The fallback to '\n' as a delimiter in the header parser stays as it is. The null check on propertyValues and the empty-string fill for short rows keep their current logic. I also need to make sure no other local in these methods is already called delimiters or adObject, since that would cause a shadowing or compile error. The header method already has a local named delimiter, singular, which does not clash.

Tests should pin down that output is identical to before. A header plus rows split on the detected delimiter should produce one hashtable per row. A row shorter than the header should give empty strings for the missing keys. A quoted field containing the delimiter, such as a;"b;c";d, should yield three values. Text in windows-1251 should still decode correctly. If existing tests cover these, they should pass without edits.